Tidy up stray blank lines in the quests model code. One sits right before the closing brace of the quest lookup method. Another splits the daily-refresh notification condition from its opening brace. These make the code harder to scan, so the cleanup aims to make the formatting consistent without changing behavior.

The quest lookup does a TryGetValue on Quests and returns the quest from its out parameter. A blank line follows that return, just before the method's closing brace. In the daily quest refresh scheduling, the if that checks refreshedToday and compares QuestData.DailyData.RefreshesNumber with RefreshesNumberPerDay is split from its opening brace by an empty line. That makes it look as if the block might not belong to the condition. Neither affects what the code does. They are leftover whitespace.

I only delete those empty lines. I don't reflow or restyle anything around them, so the change stays easy to review and is clearly behavior-neutral. The same pattern appears in other model files, such as the level dictionary lookup and the prize item scaling, and it makes sense to clean those up together. There is no logic to test here. Building and running the existing quest tests should be enough to confirm nothing shifted.